The top-bar animation handler uses cryptic local names for the FullPlay and ShowPanels feature checks, which makes the early-return logic hard to follow. It also passes the direction mask to the completion callback through a redundant cast. Tidy this up without changing behaviour.

The handler reads two bits from `feature`, one for `StatusBarAnimEvent.Feature.FullPlay` and one for `StatusBarAnimEvent.Feature.ShowPanels`, and returns early if either is set. The comment above the check already says what it means, but the locals `ignoreT` and `noOT` don't match it. They read like "ignore top" and "no top", which is the effect of the check rather than the condition being tested. I'll rename them `isFullPlay` and `isShowPanels` so the test reads the same as the comment. Neither name escapes the method, so nothing else needs updating.

The completion callback is invoked as `onCompleted((int)directionMask, _isHid)`. I'm dropping the cast and passing `directionMask` directly. This only compiles without a behaviour change if `directionMask` is already an int, or if the callback's first parameter accepts its type directly. I need to confirm the declared type of `directionMask` and the delegate signature before building. No behavioural test is needed beyond a successful build and the existing animation paths.